The b05 metadata release has key and call sequence table builders: the full key list, the trimmed class 14, 16 and 33 lists, and the sequence table. Other releases in the same assembly need these same tables. The b06 release patches class 14, 15, 16, 18 and 33 with them, and the a03 release wants them as well. Today those releases can only get the tables by copying the builders, and copies drift apart. The b05 builders should be usable by neighbouring release namespaces, so that every release describes keys and call sequences the same way.

In the b05 folder, DatabaseMetadataFactory builds its key tables with private static methods. newKeyConfiguration is the full list, using zero-based speed dial bins. newClass14KeyConfiguration rebuilds that full list on each call and trims it by code. newClass16KeyConfiguration and newClass33KeyConfiguration are short lists; in class 33 the Group Park Key takes a trunk group number. newSequenceTableConfiguration sizes its bins from SpeedDials minus one. Because these are private, the b06 and a03 factories, which live in other namespaces of the same assembly, cannot reach them.

I could copy the bodies into each release, but they carry capacity rules that should stay in one place: the zero-based bin arithmetic and the rule that trimming a freshly built list never alters another caller's list. Making the builders public would leak them into the assembly's API. Internal is the narrowest visibility that lets sibling factories call them, and the 2.512 factory takes the same approach for its port, card and speed builders. So the five methods become internal and keep their signatures. The a03 factory wraps them in private forwarders with the same names, and its existing call sites stay unchanged. The b06 GetInstance probably calls them through a similar bridge; that still needs a check.

One edge case to keep in mind: each call builds new metadata from the Capacity passed in. b06 passes the capacity of the cloned b05 source, so the bounds follow that clone's capacity. The class 14 trimming also depends on each call returning a fresh list, because b06 calls both newClass14KeyConfiguration and newKeyConfiguration. The existing comment says this holds, and widening visibility does not change it. I also need to confirm that no other partial class file in b05 already defines an internal method with the same name.

A test should build b06 metadata and compare the field metadata in class 14 item 0, class 15 item 0, class 16 item 0, class 18 item 5 and class 33 item 0 against what the b05 builders return for the same capacity and resource manager. It should also check that the class 14 list lacks the trimmed codes while the class 15 list keeps them.